The profile-deletion branch of the main menu keeps its profile count and active-profile index in one-letter locals, `s` and `p`. That makes the shifting logic hard to follow and easy to confuse with other counters. Give them descriptive names that match the German naming already used in the class. Behaviour must stay exactly the same, including how the active profile is adjusted and which menu entry is selected afterwards. This is a readability cleanup only.

When the delete dialog returns 1, the code reads the stored "PlayerProfiles" count into `s`. It deletes the chosen profile and copies every later profile down one slot, from auswahl + 1 up to and including `s`. It then deletes the now-duplicate last profile and stores `s - 1` as the new count. Next it reads "PlayerProfile" into `p`. If that index is at or after the deleted one, it lowers it by one, clamped to at least 1, saves it and calls InitUser. In every case it reopens menu 18 with `p`. Nothing here is broken; the trouble is that `s` and `p` say nothing, and `p` is easy to mix up with a plural "profiles" value.

I'm renaming `s` to `anzProfile` and `p` to `aktProfil`. These fit the existing German names such as auswahl, streckeSort and configTitel better than English ones would. I'm not changing the semantics, the inclusive loop bound, the Mathf.Max clamp or the `>=` comparison. The explanatory comment about the active index already describes the logic correctly, so it stays as it is.

Both names are declared inside the switch case, so I only need to check that neither clashes with another local in the enclosing method. If no such clash exists, I expect no change elsewhere. There is no new behaviour to test. At most, a manual check should confirm that deleting a middle profile and deleting the active profile 1 still leave the count, the active index and the selected menu item as they were before.